On Linux, the "Capture image" flow does not work. Freezing the screen throws a not-implemented error, so no one can freeze the screen, frame a region, annotate, and then copy or save. The app needs to grab a still of the whole virtual screen on both X11 and Wayland desktops, including GNOME and KDE. It should use whichever capture tool the machine actually has. If one way fails, the next one should be tried. If none works, the user should get the normal permission or help message instead of a crash. Cancelling must stop cleanly.

Right now `LinuxScreenCapture.CaptureVirtualScreenAsync` only throws `NotImplementedException` with the "Capture image" issue text. That blocks the whole image flow. The sibling services are also getting real bodies for saving, clipboard and display geometry, so this piece is what stands between the hotkey and a frozen frame. The inputs are already present. `LinuxCapturePlan.StillOrder` takes the session plus a record of which tools exist and returns an ordered list of `LinuxStillBackend` values. `CapturePermissionCopy.Still(session)` supplies the text to show when nothing works.

My first step is to build the tool availability record. For ffmpeg I use the configured path if the file exists, and otherwise look it up on PATH. I keep that resolved path because x11grab needs it. grim, spectacle and gnome-screenshot are PATH lookups. For the portal I only check that `DBUS_SESSION_BUS_ADDRESS` is set. That is a cheap guess, and a wrong guess just falls through to the next backend. I considered probing each tool properly before choosing one. I am not doing that. An attempt that fails at runtime already gives the same signal, and a probe would double the process launches.

The fallback loop lives in its own generic `FirstWorkingAsync<T>` that takes an attempt delegate, so it can be tested without spawning processes. For each backend it checks cancellation, awaits the attempt, and swallows exceptions only while the token has not been cancelled. A cancelled capture has to propagate as cancellation, not as "try the next tool". After the loop it checks the token once more and then throws `InvalidOperationException` with the permission text. Each failure is traced through `TestHooks.Trace`.

Each grab goes to a temp PNG with a GUID name. The x11grab call uses `-frames:v 1` on `session.X11Display` with the mouse hidden. grim takes just the path. spectacle runs in the background, non-notifying, fullscreen, with an explicit output. gnome-screenshot uses `--file=`. The portal is different because it returns a URI. I reassign the path from that URI's `LocalPath`, so the `finally` deletes the portal's file too. I load the bitmap from a stream that gets disposed before the delete. The origin I pass is 0,0, which probably assumes the virtual screen starts at the origin. That needs a look against `LinuxDisplay.Virtual` on layouts with negative offsets.

The process runner uses `ArgumentList`, so paths are not quoted through a shell. It redirects stderr and starts reading it right away, so a chatty tool cannot fill the pipe and hang. On cancellation it kills the whole process tree and rethrows. A non-zero exit code becomes an exception that includes the trimmed stderr, which ends up in the trace. One edge case: spectacle and gnome-screenshot can exit with 0 without writing the file. Then `File.OpenRead` throws, and that also counts as a failure and falls through. That is the behaviour I want.

Tests should cover `FirstWorkingAsync` directly. They should check that the first success wins and later backends are never called. A throwing backend should be skipped. When all backends fail, the error should be `InvalidOperationException` carrying the given message. If the token is cancelled during an attempt, the result should be cancellation rather than a fallthrough or the failure message. An empty order should produce the failure message.